Several test classes each walk bitmaps pixel by pixel with their own nested loops, some sampling every pixel and some every second or third. The result is duplicated, noisy code. The pixel scanning should live in one shared place on the base test class, and every test should use it.

Right now the pattern test scans every third pixel of every third row with nested For loops. Each opaque pixel it finds is checked against the expected green, Color.FromArgb(0, 90, 0). The camouflage, layer and export tests have their own copies of the same double loop with different step sizes, and MainFormTest's Opaque has one too. I want a single protected iterator on MainFormTest that yields pixels row by row, taking a step size that defaults to 1. Every scan then becomes a LINQ query over it.

For this test I filter the sampled pixels with A > 0 and assert on each one. That keeps the same sampling: start at 0, Step 3, inclusive bounds up to Height - 1 and Width - 1. The iterator is lazy, so the bitmap is read during the For Each, while it is still alive, and it has to stay that way. The assertions should not change, so the existing density checks that follow still pin down behaviour.